The main menu entry labelled "Get A New Storage Device" is wired to a handler called OptionsMenuEntrySelected and a local named optionsMenuEntry. That handler sets a ScreenManager field simply called test. Anyone reading the menu or screen manager code can't tell that this flag is how a storage device selector gets requested. The names should say what the entry and flag actually do. Behaviour must stay exactly the same.

Right now the menu builds the storage-device entry under the name optionsMenuEntry and hooks it to OptionsMenuEntrySelected. That handler's summary still says it is for the Options entry, and all it does is set ScreenManager.test to true. In the screen manager's update, test being set while Guide.IsVisible is false clears the flag and tries to open the storage selector. If opening fails, test is set back to true so it is retried next frame. Other catch blocks in the screen manager set test too, as does a loading or splash screen just before it loads the main menu. So "test" is really a one-shot request to show the storage selector. The name looks like leftover debug scaffolding, and the "Options" naming in the menu hides what the entry does.

I'm renaming the field to storageSelectorRequested rather than adding a wrapper method or a separate flag. A straight rename keeps the once-per-request and retry-on-failure semantics unchanged. Since the field is public, every writer and reader has to change together: the menu handler, the other screen that sets it after finishing, and all the sets and checks inside the screen manager, including its comment. In the menu, the local, the handler and its doc comment become storageDeviceMenuEntry and StorageDeviceMenuEntrySelected. The menu text stays the same. While I'm in the screen manager, I'll also fold the temporary HighScoreData variable into a direct assignment from CreateScores. There is nothing new to test beyond checking that the build succeeds and that selecting the entry still brings up the selector.